Tests pick the analysis interval by filling separate minute and second text boxes for start and end. This is wordy, copied across many tests, and cannot say which hour is meant. Tests should give each interval as a plain clock-time start and end.

Here, after selecting all signals, the test sets txtStartm and txtEndm to "2", txtStarts to "2" and txtEnds to "22", then runs timer1 and checks that the first algorithm result lies between 0.49 and 0.51. No hour is set anywhere. Other tests repeat the same four-box pattern. Some of them leave a box untouched and rely on its default, so the real interval is hard to read. I want one shared helper that takes start and end strings such as "0:02:02" and fills in whatever the form needs, so every test states its full interval in one line.

Writing the hour out makes each test's time base explicit. For this synthetic-signal test I use hour 0. That is probably right, but I should confirm it against how the helper and form read hours. The interval must stay exactly 2:02 to 2:22, so the 0.49–0.51 assertion keeps checking the same window. The other test files move to the helper at the same time, with their full times written out.